The level files have been reorganized. The first story levels now live under Levels\Story\01_Rob instead of Levels\01_Basics. The replay and step-back tests still open the old path, so they fail before they test anything. They also look for the kept solution in the old save folder. Both tests should follow the new layout so that stepping back and replaying a best solution are checked again.

Right now `StepBackThenForwardReturnsTheSameWorldAndFullBackTheStart` and `TheBestSolutionIsKeptAndItsReplayWins` call `GuiTests.Open("Levels\\01_Basics\\01_Start.lvl")`. That file no longer sits there, since the story levels were moved to Levels\Story\01_Rob. The second test also reads the kept solution from Slot0/Levels/01_Basics/01_Start.lvl under `GameFixture.Storage`. The save path mirrors the level path, so that folder changes too and becomes Slot0/Levels/Story/01_Rob. I'll update both opens and build the save path from the separate segments "Story" and "01_Rob" with `Path.Combine`, as the existing code already does. A single joined string would tie the test to one separator.

The assertions themselves stay the same. Stepping three times and back must restore the world, the won step count must head the saved file followed by "0 TurnRight 0 -1", and Replay must set `viewingReplay`. Those pin the behaviour regardless of where the level lives. `PlaceTurnRight` places the arrow relative to the robot's tile, so it should still fit as long as the moved 01_Start keeps its layout. That needs a quick check. The GUI and sound tests move to the same paths, so the suites stay consistent with each other.